A notification sent from one user to another never shows up in the recipient's pending notifications. It should appear for that user until they read it, and only for that user, so that person-to-person notices actually reach the intended person.

Today Save_Notification writes user-to-user notices into ent_notification on the Static database, with an is_read column. The pending-notification query reads ntr_notification instead. It matches rows by enterprise, enterprise type, product type and trial state, and it never looks at to_user_id. So a directed notice is never found. If one were written to ntr_notification as it stands, it would show up for everyone in the enterprise. I am pointing the insert at ntr_notification on the Online database and dropping is_read, because reads are already tracked in ntr_notification_read. In the query, a row matches when to_user_id equals @0. Otherwise to_user_id must be null and the existing audience filters apply.

The parenthesis grouping matters. The validity window and the not-yet-read check have to apply to both branches. Only the audience filters belong under the null case. Directed notices then skip the enterprise and product filters. A test should send a notice to oneself and confirm it is pending. After MarkRead_Notification it should be gone.